Parsing a URI's query into a collection gives wrong values in two cases. A value that contains '=', such as a base64 token ending in "==", is cut off at the second '='. A repeated key like "a=1&a=2" does not come back as the separate values "1" and "2". Both should parse correctly.

Right now `GetQuery` splits each pair on every '=', and the key and value come from the first two pieces. So "t=x%20y=z" loses "=z", and a padded token loses its padding. The comment even documents that truncation. I want each pair split only at the first '=' (`Split("=", 2)`), so the rest becomes the value. A bare key like "b" still yields one piece and gets the empty value as before. I'll update the comment to match.

The merge line `paramDic[key] += value` is the other problem. `StringValues` probably has no `+` of its own, so this likely converts to string, concatenates text and converts back, which gives one joined value instead of two. `StringValues.Concat` appends the value as a separate entry, which is what the comment promises. Tests should pin down "a=1&a=2" as ["1","2"], "b" as "", "x y=z" for the unescaped value, and an empty query giving no entries.